After a vertical line clears a column, sometimes the board is never refilled. Play stalls with empty slots and no further moves. This happens when a fall starts for that column but finds nothing to move, for example because the column above is still in motion. The pending-fall bookkeeping should only track falls that will actually finish, so that the refill always runs after a line clear.

Right now, after UnlockSlotLine, a new ArrangeProcess is created. The check `arrangeProcess != null` is always true for a freshly constructed object. So mArrangeCount is incremented and ArrangeProcessFinished is hooked for every process started after UnlockSlotLine. But the constructor can skip the fall. When any cell above the gap is still marked, the column is still moving, and the process moves nothing. A process can also find no tile whose row differs from the mark row. In both cases OnFinished never fires and mArrangeCount never comes back down. Anything waiting for the count to drop, probably the refill and LastCheckBlockInTable path, then waits forever.

ArrangeProcess already has a bIsArrangeBlock field, but it is private and never set where tiles are queued. I'll set it to true at the point where nArrangeBlockCount is incremented for a tile that really moves. I'll make it public and count and subscribe only when it is true. I prefer this to decrementing in a skip branch, because it ties the counter to the exact condition under which the process will later finish. Comments on both sides need updating to say that non-moving processes are not counted. A test should clear a vertical line on a board that leaves no move and then assert the board is full again.